Saving an exercise ignores the name and tempo typed into the form and always writes the defaults. Reopening a saved .gvo file also reads the name wrongly, appending an extra character. Saved exercises should reopen with the name, tempo and notes the user entered, and tests should cover this round trip.

The save handler passes nazevCviceni and tempo straight to ulozSoubor, so what the user types in textBox2 and textBox4 never reaches the file. I take the name and tempo from those fields when they are non-empty and otherwise keep the defaults. An empty field is the only case I handle. Non-numeric tempo text would still throw in Convert.ToInt32. On load, otevriSoubor reads name bytes from 14 up to adresaDat. But adresaDat points past the first note's length byte, so that byte ends up in the name. The loop needs to stop at adresaDat - 1.

To test this end to end, the test helper has to drive handlers that open a modal Save or Open dialog. My plan is to start a WinForms Timer before invoking the handler. When it ticks inside the dialog's message loop, it sets FileName and closes the open modal forms. Closing them, rather than accepting the dialog, probably makes ShowDialog return Cancel, so the handlers' result checks still need a look. The tests should check the exact saved bytes and the address 18, and that name, tempo and note pairs survive a save and reopen.